The skip-time dialog decides what to show and do based on the map object's type, but it compares against the bare numbers 301 and 732 in several places: when the dialog opens, when the skip is confirmed, and in the per-frame tutorial finger check. A reader cannot tell that these mean a resting building and a foundation, and a mistyped number or a change to a type value would go unnoticed. The comparisons should use the project's named map object types, so the intent is readable and stays in step with the rest of the code. Behaviour must not change.

Right now `OnShow` picks between the resting-building text and gem cost and the foundation text by checking `currentMapObject.ObjectType` against 301 and 732. The confirm handler repeats those two checks twice: once to recompute `gemCost` and once to choose between `RequestServer_SkipSleepTime` and `BuildSucceed(true)`. The update loop calls `MapMgr.GetMapObjectEntityCountByObjectType(301)` to hide the tutorial finger. That makes seven places with the same unexplained numbers. If one is ever changed or mistyped, the text, the gem charge and the resulting action could drift apart without any compile error.

The project already has `MapObjectType`, and I mean to use `MapObjectType.RestingBuilding` and `MapObjectType.Foundation` at every site. I could add private constants to this class instead, but that would give the meaning a second home separate from the shared type list. Before relying on the names, I still need to confirm two things. First, that these members really carry the values 301 and 732, since the comparisons otherwise mean something different. Second, that they compile both against `ObjectType` and as the argument to `GetMapObjectEntityCountByObjectType`. All of this should work without touching any other file. The comment above the finger check still says "type-301"; I'll probably reword it to name the resting building so it matches the code.

There is no logic change. Branch order, the null check on `FoundationData`, the gem comparison and the finger toggle all stay the same. A test should pin down three things: a resting building still shows text 22700001 and charges via `CalculateSkipSleepTimeGem`; a foundation still takes the `BuildSucceed(true)` path; and the finger hides once a resting building exists on the map.